When saving an acquisition fails, the stock-inconsistency prompt offering automatic correction appears for almost any error, not just real stock conflicts. Users get a misleading question. Also, deleting an acquisition removes its grid documents first, so a failed deletion can leave data half-removed.

In the catch block, the code calls Funcoes.TratarExcecao and then asks the user whether to run the automatic stock correction and print the Ficha de Modificações de Estoque. It asks this for every exception except the one whose message is "Empenho não possui Saldo Disponível." Any other unrelated failure also triggers the stock-adjustment question, which makes no sense to the user and may lead to unwanted corrections. I am flipping the check into an allow-list. The prompt will show only when the message equals "A alteração provocaria inconsistências no estoque." That keeps it tied to the one condition it describes. Matching on message text is fragile, so I still need to confirm the exact string the lower layer throws.

In the delete routine, docGrid.Excluir() runs before aquisicao.Excluir(). If the acquisition deletion is refused, for example by a stock check, the documents are already gone. I am putting aquisicao.Excluir() first so a refusal leaves the documents in place. A test should check that an unrelated error shows no prompt, and that a blocked deletion keeps the documents.